When a hit finishes off the player or the enemy, listeners hear that the battle has ended before they hear about the hit itself. The killing blow is therefore played after the blocks have closed, out of order. Listeners should be told about actions in the order they were dispatched, so the finishing hit is told and played before the end of the battle.

Today `Dispatcher.Dispatch` runs `state.ProcessAction` and only then invokes `ActionEvent` for that action. When a state dispatches further actions while it processes one, those inner actions finish first and are told first. A fatal `PlayerActionTakeDamage` that leads to a `BlockEndGame` is therefore heard after the end of the game. `BlockStateMachine` works around this: it tolerates an empty `blockStateStack` before peeking it, and its comment says the battle-ending hit arrives after the blocks close. I could keep patching each listener like that, but the real fault is the order in which the dispatcher tells listeners.

My plan is to make the dispatcher queue every action it receives and track whether it is already inside a dispatch. Only the outermost call drains the queue, after its own processing, so actions are told in the order they were dispatched. Processing itself still happens immediately and in nested order. A `finally` restores the busy flag if processing throws. With the order fixed, the stack is never empty when damage is told, so I can drop the empty-stack guard, peek directly, and update the comment to match.

The test should check that the damage action to the fallen player comes before `BlockEndGame` in the recorded actions. The tests also stop calling the `AddLocalization` helper, which goes away. I still need to confirm that target prompts find a LocalizationManager some other way.